The call that loads back-test details for the selected profit entry spaces its arguments unevenly, with a stray space after the first comma. The call should be laid out consistently so the line reads cleanly and stays tidy in later reviews, with no change in behaviour.

The method exits early when `profit` is out of range, and it checks for missing `result` data only after that. It then awaits `Context.BackTestService.GetBackTestResult` with the back-test ID at index `profit`, `profit+1`, `period`, the start and end dates from `result.BackTestParameter`, and `0`. All later arguments follow commas with no space, but the first comma has one. That is the only inconsistency, so I remove that single space and touch nothing else.

The arguments, their order and the values passed stay exactly the same, so the awaited result and the later `SetHistroyStatisticsSource` call behave as before. No other code depends on whitespace here, and nothing else in the file has to change. A test cannot observe this; the build and the existing back-test display just need to keep working. The guard above, which reads `result.BackTestInfo.Count` before the null checks, probably needs its own look in a separate change.